The imbalance detection in the SolreRa indicator misses imbalances whose ratio is not a whole number. When the ask-to-bid or bid-to-ask ratio is compared with the configured ratio threshold, the result looks truncated. For example, 5 against 2 is treated as 2 rather than 2.5, so a threshold such as 2.5 is never reached. This affects both the main and the alternative imbalance settings, in both calculation modes. Fractional ratio thresholds should work as users expect, so that levels just above the configured ratio are flagged correctly.

Each imbalance check divides one cumulative volume by the opposite one and compares the quotient with a ratio threshold. For the main imbalance that threshold is Imbalance_Current_RatioK, and for the alternative imbalance it is Alternative_Imbalance_Current_RatioK. The result goes to Imbalance_Set or Alternative_Imbalance_Set as 1, 2 or 0. There are two modes. Calculatemode or Alternative_Imbalance_Calculate_Mode equal to 0 compares _AskCumulate with _BidCumulate. Mode 1 compares _LastAskCumulate with _BidCumulate instead. That gives eight division sites in total.

The symptom, where 5/2 comes out as 2, means integer division. _AskCumulate, _BidCumulate and _LastAskCumulate are probably integral volume types, and I still need to confirm their declarations. When both operands are integers, C# divides integers and drops the fraction before the comparison runs. Any threshold with a fractional part is effectively rounded up to the next integer. A level with ratio 2.9 fails a 2.5 threshold, and a level with ratio 3.0 passes.

The smallest correct fix is to cast the numerator to double at each division site. That forces floating-point division, and the comparison with the ratio field then works on the true quotient. If the ratio fields are decimal rather than double, comparing a double with a decimal will not compile without a conversion. I need to check their types before settling on the cast. Changing the cumulative fields themselves to double would also work. That reaches further than needed, though, since other code probably depends on them being integral counts. Rewriting the test as a multiplication, ask >= ratio * bid, would avoid division entirely. It would still need a conversion, and it reads less like the existing code. The cast keeps each line's structure, so each line changes only slightly.

Division by zero is already guarded, because each ratio check runs only when its denominator is greater than 0. A separate branch handles a zero denominator together with a zero minor value. Neither guard changes. The major and minor value comparisons stay integer comparisons as they are. All eight sites have to change together. If one is missed, bid and ask imbalances behave differently, or the alternative imbalance disagrees with the main one. Floating-point precision is not a real concern here, since integer volumes divided once produce an accurate enough quotient for a >= threshold test.

I also want to search the rest of the project for other places that divide these cumulative fields, such as rendering or alerts, in case they have the same truncation. If they exist, they should get a consistent fix.

A test should fix ask 5, bid 2 and threshold 2.5 as an imbalance of type 1, and ask 4, bid 2 with the same threshold as no imbalance. It should repeat these cases mirrored for type 2 and for mode 1 with _LastAskCumulate. It should also cover the alternative imbalance path. An exact-ratio case, such as 6/2 against 3, should pass because of the >= comparison. The case with a zero denominator should still fall through to the major-value-only branch.